DialogPanel subscribes to the ad-failure and purchase-failure events on shared services but never unsubscribes. After a panel is destroyed, those events still call into it. Once a panel is gone, a later failed rewarded ad or failed purchase should no longer reach it.

In Start, DialogPanel hooks Service.Ads.RewardedVideoAdShowFailed with an inline lambda that calls ShowMessage, and hooks Service.Purchasing.PurchaseFailed with OnPurchaseFailed. The comment even says these are never unsubscribed. The services outlive the panel, so the delegates keep the destroyed MonoBehaviour reachable. Any later failure then runs handlers against a dead object, probably touching its destroyed children or throwing. The lambda is the awkward part: an anonymous delegate can't be removed with -=, so I'll turn it into a named method that shows the same message text. Then I'll add OnDestroy to detach both handlers. That pairs with subscribing in Start and fits the comment's "subscribed once" intent, so it beats moving to OnEnable/OnDisable.

The test should create a panel, trigger the ad failure once to confirm it shows the message, and dismiss it through its button. After destroying the panel and waiting a frame, it should fire both a rewarded-ad failure and a purchase failure. It then checks that the panel's blocker child stays inactive, which proves neither handler ran on the destroyed panel.